The PDF header drawing and the spreadsheet export in this view model have fallen behind the shared code they depend on. Owner details (name, address, contact, logo) are now grouped under their own settings object. The labels provider is now built from a culture name rather than a resource file name. Message-box types have also moved. Separately, after export, opening the saved .xls in its associated program no longer works on the current runtime. The view model needs to compile again, still print owner and vendor details correctly, and open the exported spreadsheet as before.

Two page-header routines in this view model share one pattern, one for portrait and one for landscape. Each draws the application logo. When AppSettings.HasOwnerDetails is true, each also draws the owner logo from AppSettings.OwnerLogoSettingsPath and writes OwnerName, OwnerAddress and OwnerContact beneath it. The portrait version writes these at y 105 and 120. The landscape version writes them at 90 and 102. Both build two LabelsProvider instances, provAU and provGB, so vendor name and address always come out in Australian or British English whatever the UI language is. Further down, once the spreadsheet is exported, the code checks File.Exists(path) and calls Process.Start(path) so that Windows opens the file.

The shared code has moved in several ways. The owner properties now sit under AppSettings.OwnerSettings rather than on AppSettings itself, so every read here has to go through that object. That covers the HasOwnerDetails checks, the logo path and the three text fields, in both routines. The LabelsProvider constructor now seems to take a culture name such as "en-AU" or "en-GB" rather than a file name with ".resx" on the end. If I keep passing "en-AU.resx" it probably resolves to no culture and quietly falls back, which would undo the point of forcing English company details. The message-box types appear to have become nested inside MessageBoxCommon. Another view model brings them in with a static using, and I'll do the same here so any unqualified MessageButton or MessageBoxPageImage references in this file still resolve.

The Process.Start call needs real attention. The comment above it says that starting a document path opens it in the program associated with .xls. That only holds when the shell does the launch. On the newer .NET runtime, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start(path) tries to run the .xls as an executable and probably throws. I'll build a ProcessStartInfo for the path and set UseShellExecute to true. I considered launching Excel by name, but that hard-codes one application and breaks on machines that use another one for .xls. The shell association is what the comment intends.

For the settings move I'm deliberately changing only the access path. The layout rectangles, fonts, the " | " join between address and contact, and the logo scaling all stay as they are, so printed output should come out pixel-for-pixel the same. I'm not wrapping owner logo loading in new error handling either. Image.FromFile on a missing OwnerLogoSettingsPath would still throw, as it does today, and that deserves its own look rather than getting folded into a rename.

Other files need matching edits too. The joint-photo and map pages switch to the A4PORTRAIT_* margins and go through LanguagesManager.LabelsProvider. The print/export view model uses SelectedRecord and now passes an array of MessageButton values. I still need to search the whole project for any leftover direct AppSettings.Owner* reads and any other "*.resx" strings passed to LabelsProvider.

A test should check several things. First, with owner details configured, both header routines get their name, address and contact from the grouped settings. Second, with HasOwnerDetails false, nothing is drawn in those rows. Third, LabelsProvider built from "en-GB" returns the British vendor strings and not the current-culture ones. For the export, a manual check on Windows is enough: after a spreadsheet is written, the associated program should open it, and no exception should reach the error path.